The UI test classes each carry their own small helpers for the same jobs: running the display polling tick by hand, pressing a multi-state button, flipping a switch button and collecting message box texts. The copies have drifted. The display tests' tick does not stop the display timer, while the export log tests' tick does, so point counts can depend on timing. Tests should share one consistent way of doing these things, with ticks always run with the timer stopped, so the suites stay in step and are not flaky.

Right now DisplayTests has a private static Tick(rig, times) that only loops over rig.Call("timerDisplay_Tick", ...). ExportLogTests has its own Tick that first stops timerDisplay and then loops. Other test classes reach into FactoryTests for static Press and Switch helpers, and a couple of classes read the private msgbox_text field of Mono's message box themselves inside OnDialog. It is the same knowledge spread over several files, and the copies no longer agree.

The difference that matters for DisplayTests is the timer. Its tests count chart.Series[0].Points, tick 21 times and expect exactly points + 21, and they expect the view position to be 21. If timerDisplay is still running it can fire between the count and the manual ticks, and then the count is off by one. One test already guards against that by calling rig.Get<Timer>("timerDisplay").Stop() before ticking. The others rely on luck. Stopping the timer inside the shared tick fixes that for every caller.

I want these helpers to live on Rig, since every test already holds a rig and Rig already has Click and Tab. Tick(times) stops timerDisplay and then calls the handler. Press(button, state) sets StateNow on the FormMain.PressButtonEx and clicks it. Switch(button) uses PerformClick plus Application.DoEvents, so the button's state flips before the handler runs, as it does for a user. Rig also records message box texts in a Messages list, alongside Dialogs, when it closes a dialog. That way a test that installs its own OnDialog to answer OK does not also have to scrape the text. Keeping the helpers as statics on FactoryTests would leave other classes depending on an unrelated test class, so I'd rather move them.

Edge cases: the explicit Stop() in the DisplayTests case becomes redundant, but it is harmless and I leave it. A ticks count of zero simply stops the timer. The msgbox_text lookup has to tolerate forms without that field, so it checks for null before reading. Tests that expected a fresh message list need to clear rig.Messages first.

Besides DisplayTests, ExportLogTests drops its own Tick, the FactoryTests callers switch to rig.Press and rig.Switch, and the message-collecting helpers shrink to reading rig.Messages. The System.Reflection usings they no longer need can go. The existing assertions are what should pin this down: points + n after n ticks for both series, the empty point on a disabled OUT2, the y-axis limits after a tick, and the captured message texts such as "Chart will be redraw." all have to hold unchanged.